The about dialog passes itself to the AppInfoHelper calls for the state text and the clipboard info text through explicit (IAppInfo)this casts. These casts are noise. They should go, so the code reads cleanly with the same behavior.

The form fills textBoxDescription by joining GetDescription(), StringTable.GetString3() and AppInfoHelper.GetStateText((IAppInfo)this). The OK button handler copies AppInfoHelper.GetInfoText((IAppInfo)this) to the clipboard. If the form class implements IAppInfo, as the casts suggest, the cast is an implicit reference conversion the compiler already performs on its own. It adds clutter and would hide a real break if the form ever stopped implementing the interface, because the cast would then compile (and fail at runtime) instead of being a compile error.

I drop the cast at both call sites and pass this directly. Nothing else in the file needs to change. I still need to check that GetStateText and GetInfoText have no overloads that take the concrete form type or object, because removing the cast could then pick a different overload. Assuming a single IAppInfo overload, a build plus a quick check of the dialog text and clipboard output is enough.